In the registration MPR window, the fields behind the moving volume's alignment, its saved copy, the line-selection highlight and the undo history have names that describe something else. The transform is called a dispatcher, and the undo history is called an image cache. This makes the code hard to read and easy to misuse. They should carry names that match their roles, with behaviour unchanged.

Today panelDispatcher holds the moving volume's rigid alignment. It has the six translate and rotate values that auto-registration reads and writes back, whose three translations panning decrements, and that Reset, Clone and CopyFrom act on. sourceDispatcher is its saved copy, restored alongside the saved cursor and spacing. The field called undoStack only highlights and restores a selected point's children. imageCache is the real undo history, since PushUndoSnapshot pushes snapshot delegates onto it and Ctrl+Z calls Undo on it. The trouble is only in the names: a reader who sees undoStack.Restore() in ClearSelection would expect an undo, not a highlight being cleared.

I will rename all four fields to match their roles. This is a pure rename with no change in logic, so every use across the partial class files has to change together. The declarations elsewhere probably need the same treatment. Comments that name the old fields should follow, including the ones about copying values for the background task. A test should confirm that nothing changes in behaviour. Undo should still restore the alignment, Reset should still clear it, selecting and deselecting a line should still toggle its highlight, and the status text should show the same translations.